Two reader loops in this file pull the first column of each row into a local called `o`. The name tells a reader nothing. The same kind of cryptic locals appear elsewhere in the Nav data code. I want them given descriptive names so the code is easier to read and review, with no change in behaviour.

Each loop calls `reader.Read()` and starts `key` as `string.Empty`. When column 0 is not `DBNull`, it calls `GetValue(0)` into a local `o` and, if `o` is non-null, assigns it to `key`. The loop then adds `key` to `recordData` in one place and to `result` in the other. The logic is fine. The only problem is that `o` hides what the variable holds. I'm renaming it to `value` in both places. That is the plainest name for what `GetValue` returns, and it doesn't clash with `key`. I'll keep the loops as they are and not fold them into a shared helper, so this stays a rename with no risk.

Other Nav files need the same kind of cleanup: `o` becomes `other` in an `Equals`, `value1` becomes `arrayFilter`, and `str`/`objA` become `fieldValue`/`fieldData`. No new test is needed. The existing tests should pass unchanged, including the cases where a `DBNull` first column still adds an empty string.